The DrawingML writer classes name the parameters of their overridden write methods inconsistently, and often misleadingly. In one class the TextWriter is `stream`, in another `i`, and in a third `sourceWriter`. The WriteContext turns up as `xsiType`, `properties` or `resources`. The trailing boolean is called `usePrefix`, `useDefaultGeneration` or `isNullable`. These names hide what each argument is for, and they make the overrides hard to read and compare across the generated schema classes. The overrides should use one clear, uniform set of names that describe what each argument is. Output must not change at all.

Every overridden WriteElement in these schema classes just forwards to WriteElementCore with the DrawingML main namespace. The three-argument form also passes the WriteContext, and the four-argument form adds a boolean. WriteAttributes writes each attribute as name, quote, value, quote into the TextWriter. WriteChildren either does nothing, calls WriteBody, or calls a long fixed-order chain of per-child writers. The behaviour is fine. The problem is only the names. Calling a WriteContext `xsiType` suggests it holds a type name. Calling the boolean `isNullable` or `usePrefix` suggests something it probably isn't, since it is passed straight through as WriteElementCore's final argument. A reader working across dozens of these files can't tell whether the classes do different things or only look different.

I'll settle on `writer` for the TextWriter, `context` for the WriteContext, and `declareNamespaces` for the boolean. The boolean is the one choice I need to be careful about. I should confirm that WriteElementCore's last parameter really governs namespace declaration before I fix that name across the codebase. The base signatures still need a look to make sure the new names line up with them. C# allows overrides to rename parameters, but any caller that uses named arguments binds to the declared names and would break or behave differently. I'll search for named-argument calls to these methods.

I'm going to rename only the public overrides. The explicit IElementWriter implementations in the class that has them can stay as they are, because nothing calls them by parameter name through the interface. Helper methods like WriteBody(stream, properties) can also keep their current names for now. Renaming everything in one pass would enlarge the change without much benefit. Of the three boolean names, renaming to a fourth shared name is better than picking one of the existing ones, because each of those is wrong somewhere. Bodies change only in their identifiers: the same attribute names, the same order, the same conditions.

The behavioural comments have to survive intact. These include the always-written "thresh" and "val", the has-flag checks for gdRefR, minR, maxR, gdRefAng, minAng and maxAng, and the differs-from-default-or-explicitly-set rule for z, extrusionH, contourW and prstMaterial. A rename mistake inside those conditions, such as pointing at the wrong variable, would be silent. So I'll scan each body to confirm every Write call goes to the renamed writer and nothing else.

For tests, round-trip serialization tests should produce byte-identical output before and after. They should cover an element with only some has-flags set, a z value of "0" that was set explicitly, and a colour element whose modifier children must keep their schema order. The build itself pins the signature compatibility with the base class.